The test helpers for driving the pointer and restarting the game are copied across several test classes, and the copies do not agree. The navigation tests swipe in world units from the camera origin, while the settings-card tests swipe in screen pixels from the centre. Restarting over the same saves is also written in more than one way. One shared, consistent set of helpers is wanted so that the tests read alike and stay in step.

In the navigation tests, Point maps a world position through tk2dCamera.Instance.ScreenExtents, scaling by 100 to get pixels, and steps one frame. Swipe calls Point to press at world (0,0), hold at (dx,0), and release there, so Swipe(-1) means one world unit, or 100 pixels. SettingsCardsTests has its own Swipe that presses at pixel (320,480), moves by dx pixels, and releases. Tap in the base GameTest repeats the extents arithmetic inline. Restarting is split the same way: SettingsCardsTests calls AdsScenes.Relaunch(saveFolder), and BootTests resets Player, echo and persistentDataPath by hand, which is the same work the GameTest constructor does.

I'm moving Point, Swipe and a relaunch method into GameTest and building Tap on Point. I'm making the shared Swipe take pixels, because that is how the settings swipe already works and a swipe is a screen gesture. The navigation calls therefore become Swipe(-100) and Swipe(100), which keeps the same distance. The start point moves from the world origin to pixel (320,480), which is probably the screen centre, so the pack carousel should see the same gesture. If it doesn't, the existing assertions on currentPackIndex and the -8 localPosition will show it. The constructor calls the relaunch method, so a restart inside a test runs exactly the setup a new test gets. AdsScenes.Relaunch goes away, and BootTests can use AdsScenes.BootScene instead of building the boot objects itself.